On the handheld (PocketPC clients) screen, entering data the way a user does still goes wrong. When several handhelds are typed into the grid's add row one after another, clicking each cell and typing into its editor, every new handheld should be stored exactly once with its description, default branch and requisition listening on. When the requisition-listening box of an existing handheld is clicked and the row is left while that cell is still in edit mode, the change should be saved. Nothing typed should be lost or duplicated on save, and a second save should change nothing.

The tests for this screen use the `Escribir` helper. In `NewHandheldIsSavedOnce` it writes one add-row handheld in a single call. In the edit test it sets `pc_descripcion` to "HH CAJA" and `hilo_escucha_requisiciones` to false together. Going straight to the values skips the path a real user takes: the current cell moves, an editing control opens, text goes into it, and the edit is committed or left pending. The bugs users hit are probably in that path, so the tests pass while the screen fails.

The two likely weak points are the add row being reused for a second new handheld, and a checkbox whose cell is still in edit mode when the row changes. For the first, once the first row's cells are filled the grid grows a fresh add row. Where the values of each row end up and how the new rows are tracked for insertion probably needs a look, so that both rows reach `pocketpc.clientes_moviles` and each is inserted once. For the second, a checkbox edit is held as the editing cell's formatted value until the grid commits it. If `UpdateData` does not push that pending value into the bound row, the save never sees it. The fix therefore goes into the grid wrapper and the save handling, which live in other files that I still have to review.

I drive the underlying `DataGridView` directly instead of adding more options to `Escribir`, because the helper is what hides the failure. For each add-row cell I pick the column whose name ends with ":" plus the field name. That column naming is how the wrapper labels its columns, though why it is built that way is unclear. I then call `BeginEdit(true)`, set `EditingControl.Text`, and `EndEdit`, taking the row index as the last row each time so the second handheld goes into the newly created add row. For the checkbox I use `BeginEdit(false)`, set `EditingCellFormattedValue` through `IDataGridViewEditingCell`, and `NotifyCurrentCellDirty(true)`. I leave it uncommitted and call `g.UpdateData()`, which is the moment the fix has to handle.

Edge cases: the branch column must still be filled on both new rows, since the first assertion requires `sucursal_predeterminada` to match, and listening must default to true for typed rows. After saving, the first row must carry a positive `pc_id` from the reload. The existing second save through `cmdGuardarCambios_Click` should still not insert anything again. In the edit test the later check that clearing `sucursal_predeterminada` is refused must keep holding after the edit-mode path.

The new handheld test pins down one row for each MAC: 'HH BODEGA' with its branch and listening flag, and 'HH CAJA' for the second MAC. The edit test keeps its existing assertions but now has to pass with the checkbox committed only through `UpdateData`.